The game manager and a few gameplay scripts are hard to read because of redundant Unity idioms. The code calls `.transform` on objects that are already Transforms, casts instantiated prefabs with `as Transform`, reaches its own fields through the singleton accessor, keeps an unused local, nulls a field right before assigning it, and wraps a boolean in a ternary. Please tidy these spots so the code reads plainly and is easier to maintain. Gameplay must not change at all: spawning, character switching, pillar stacking, branch placement, the level meter and the 500-point unlock threshold should behave exactly as they do now.

Much of the GameManager code works against Unity's API. `player`, `playerInstance` and the results of `GetChild` are already Transforms, yet the code keeps writing `.transform.gameObject` or `.transform.position`. Every `Instantiate` call is followed by `as Transform`, the old pattern from when `Instantiate` only returned `Object`. The generic overload returns the same type as the prefab argument, so the cast adds nothing as long as the repository fields (`players`, `pillarBlock`, `helperCollider`, `helperSprite`, `BlastObject`, `swoosh`, `branches`, `lockIcon`) are declared as Transform. I still need to confirm those declarations in Repository. If any field is a GameObject, dropping the cast would either fail to compile or change the type that gets assigned.

`mainCam = repo.mainCamera.transform` needs more care. Assigning `repo.mainCamera` directly only works if that field is already a Transform, or if `mainCam`'s declared type changes to match. I'll check which one applies and keep the two consistent. Any other code that reads `repo.mainCamera` as a Camera will probably need the same check.

Some simplifications are arithmetic or logic, and I have to keep them exact. In `LevelMeterActions`, casting only the numerator to float still promotes the division to floating point, because the cast binds before the `/`. So `(float) levelClicksTracker/levelUpDegree` gives the same value, and I can assign it to `currentlevelMeterScale` without the temporary. `highScore < 500? true: false` is just `highScore < 500`, so the boundary stays the same: a score of exactly 500 unlocks. Setting `playerAnimController = null` right before assigning it from `GetComponent<Animator>()` has no observable effect. The `size` local in `ClearExistingBranches` is never read.

The `farAwayR`/`farAwayL` lines read `screenEndPoints` through `Singleton<GameManager>.Instance` from inside GameManager itself. Using the field directly is equivalent only when this method runs on the singleton instance. That is probably always true here, since GameManager derives from `Singleton<GameManager>` and the rest of the project reaches it through `Instance`. I'll make sure no second GameManager gets created in a scene. Otherwise a stray copy would now use its own screen edges instead of the singleton's. `screenEndPoints` is set in `GameManagerAwake`, so the ordering of that call relative to the reset is unchanged.

The same cleanup belongs in the small scripts that use the same patterns, so the project is consistent. HelperScript reads `Player.transform.position` where `Player` is a Transform. Blast hides itself through `this.transform.gameObject` when `gameObject` is enough. Chopper fetches its AudioSource with `GetComponent(typeof(AudioSource)) as AudioSource`, which the generic `GetComponent<AudioSource>()` replaces with the same lookup. I'll also search for other `as Transform` casts and `.transform` chains, but only change ones where the receiver's type is clearly a Transform or a Component.

Since behaviour must stay the same, the checks are a compile plus a play-through. The player should spawn at `playerStartPos` with child 0 hidden. Switching characters should destroy the old instance and attach the lock icon while the character is locked. The pillar should still stack twelve blocks, each positioned at the previous block's first child. Branches should spawn from the three variants and later clear. The three blast objects should sit at -4, 0 and +4 on x. The level meter fraction should come out the same. The second character should stay locked below 500 and unlock at 500. An edit-mode test on the level-meter calculation and the unlock comparison would pin down the two expressions I rewrote.